When a document's tags are updated and the document can't be loaded (its file is missing or a COM error occurs), the tag update crashes with an unhandled null-reference error. Instead, it should leave tags unchanged and report failure by returning false.

Inside the tag-update method I build lstDocTags from laTags, get an entity proxy, and then call GetDocument(piDocumentID). GetDocument can return null when the file is missing or a COM error occurs. The next step walks loDoc.Tags to remove stale tag associations, so a null loDoc throws a NullReferenceException. The existing comment already points out that the surrounding handler only catches COMException, so the exception escapes the method. I could widen the catch, but that would hide unrelated bugs. Checking right after the call is narrower and makes the intent explicit.

On null I return lbReturnValue straight away. I expect it still holds its initial false at that point, which matches "nothing changed, report failure", but I need to confirm that. Returning before the loop means no associations are removed or added. I'll rewrite the comment to describe this behaviour instead of the crash. A test should make GetDocument yield null and assert that the method returns false, throws nothing, and leaves the existing tags untouched.